Each Briraria object record holds only a name and comments. It has no name tied to the deadline and no name tied to the ISN identifier, so callers cannot store or read either. Both should be readable and writable on the object, with localized display names, like the existing fields.

Today IBrirariaObject exposes ObjectName and Comments, plus whatever IKeyedEntity brings. The internal BrirariaObject implements them as plain string auto-properties, each with a Display attribute that pulls its label from Resources. Nothing on the entity can hold the two extra names. I will add NameDue and NameIsn as strings, in the same form as Comments, so they fit the existing pattern. I am not putting them in a separate linked entity, because they are simple per-object text values.

Each Display attribute needs a matching resource key, BrirariaObject_NameDue_name and BrirariaObject_NameIsn_name, or the label lookup will fail. The storage mapping or schema behind this entity probably needs matching columns, and that still needs a look. The columns should probably allow nulls, since existing rows will have no values for them. A test should set and read back both properties through the interface and confirm that the resource keys resolve.